When a component record's CompId carries trailing padding, as in "E1234   ", the component's FileName keeps the spaces. The result is "E1234   .DAT" or "E1234   .EXE" instead of "E1234.DAT" and "E1234.EXE". FileName should use the same trimmed identifier as Id, so files are named and found correctly.

In this part of the component setup, Id is already set from a trimmed CompId. FileName, though, is built from the raw cdt.CompId. That happens in both branches: when CompExtension is non-empty it appends a dot and the extension, and otherwise it appends ResolveFileExtension. The comment even says the untrimmed value is used on purpose, but padded fixed-width IDs then leak into file names. The fix is to build FileName from Id in both branches, and also to pass Id into ResolveFileExtension. Padding probably should not change how the extension is resolved, and using the one normalized value keeps Id and FileName consistent. The comment should say this instead.

I'm not trimming CompExtension here. That is a separate question, and I'll leave it alone. The existing cases with unpadded IDs such as "B100" and "E100" should still produce the same names. Tests should pin a padded "E1234   " with type "A" to "E1234.EXE" when there is no extension, and to "E1234.DAT" when the extension is "DAT".